The internal enum that classifies a style's kind (paragraph, character, table, numbering) has an unreadable name, `c_P7A`. Code that checks it, such as the default-style test, is hard to follow. It should have a descriptive name across the codebase, with no change in behaviour.

`IsDefaultStyle` marks a style as built-in default when one of these holds. It is "Normal" as a paragraph style, or "Default Paragraph Font" as a character style. It is "Table Normal" or "Normal Table" as a table style. Or it is "No List" with `c_GYE` equal to `c_P7A.D`. That last check compares against an enum whose name says nothing. Elsewhere, D maps to "numbering" and C to "table", so the values clearly describe a style's kind. I want to rename the type to `StyleKind` and keep the member names A–D and their values. That makes this a pure rename that cannot alter any comparison.

A rename can leave stale references, so every use has to follow. These include the `using c_L7A = ...` alias, the style-copy and deserialization code comparing against C, the conversion code mapping B to `c_CGX`, and the writer's switch. Other references probably exist and still need a look. The build itself is the main check. Existing tests on default-style detection and style copying should pass unchanged.